Changing an existing work PIN from the profile screen does not ask for the current PIN, so the old PIN is never checked before a new one is saved. When a user already has a work PIN, the form should require the current PIN before accepting a new one. Users creating their first PIN should see no extra field.

Today the PIN section of ProfileModuleView shows only "PIN baru" and "Ulangi PIN", whatever the value of user.HasWorkPin. SavePinAsync passes just those two values to App.Api.UpdateWorkPinAsync and then clears the boxes. The title already changes between "Ganti PIN kerja" and "Buat PIN kerja", so the view knows whether it is a change or a first-time setup. I add a third PasswordBox, _currentPin, beside the others and show it as "PIN sekarang" only when HasWorkPin is true. It also gets cleared after a successful save, like the rest.

On the API side, I pass the current PIN as an optional named argument, currentPin. When the box is empty I send null, not an empty string, so the create flow behaves as it does now. This means the UpdateWorkPinAsync client signature and the server endpoint both need to change to accept the field and reject a wrong or missing current PIN when one is already set. Those still need a look. A test should pin down two things. A change with a wrong current PIN fails and leaves the old PIN in place. The first-time create succeeds when no current PIN is given.